Across the warehouse forms, the help-dialog handlers wrap values in Convert.ToString even though they are already strings, because they come from splitting pChRetorno on '|'. The extra conversion adds noise. Assign the split values directly, with no change in behaviour.

In this form, two help handlers run when the dialog returns a non-empty selection. One is for the type filter and one is for the movement-type filter. Each splits ofrmAyuda.pChRetorno on '|' and passes arrSeleccion[0] through Convert.ToString before putting it into EditValue. It then calls the matching validation method. Split returns a string array, so each element is already a string, and Convert.ToString on a string gives back the same string. The call changes nothing, and it hints that a conversion is taking place when none is.

I will assign arrSeleccion[0] straight to EditValue in both handlers. I will keep the index, the validation calls and the comments about which column is index 0. Behaviour does not change, so no new test is needed. A quick check that choosing a row from the help dialog still fills the code and runs validation is enough. The same cleanup goes into the sibling forms that copy this pattern. Those include handlers that take index 1 instead of 0, and those indices stay as they are.